In the leaderboard summary view, the local flag that records whether the current user's own row has been found is called `name`. That reads like a user name, not a found/not-found marker, and it makes the rank logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In SetLaderBoardSummaryView, a local int named `name` starts at 0. The loop over _leaderboardListdata only runs the comparison while it is 0. When a row's Name matches Resources.GetString(Resource.String.name), the code formats that row's Rank as an ordinal plus " Rank" and sets the int to 1. Every non-matching row seen before then resets _rank to the no_Rank string. The trouble is the variable name. It sits right beside a comparison against a resource that is also called "name", so it reads as if it holds a name. I am renaming it to ownRankFound, which says what it tracks.

I am keeping it as an int 0/1 rather than turning it into a bool. Changing the type would touch the logic, and this should be a rename only. The variable is local, so nothing outside the method has to change. I rename its declaration, the check, and the assignment together. A test should pin down the existing outcomes: a match gives the ordinal rank, a later row does not overwrite it, and no match gives no_Rank.